Two private fields in this update-checking code have names that make it harder to follow. In `UpdateStatusFile`, the GUID behind the `Identifier` property is called `installId`. That name suggests an installation identity, but the value actually identifies a particular update job. In `ManifestInfo`, the deserialized manifest is stored in a field called `mmmm`, which says nothing at all. Maintainers want both fields named for what they hold. Behaviour, public members and the file formats must not change.

`UpdateStatusFile` builds a GUID from `u.CurrentBits` in its constructor. If that string is not a valid GUID, the `FormatException` is caught and the value falls back to `Guid.Empty`. The GUID is then exposed through `Identifier`. Its setter stores the value, writes its string form back into `u.CurrentBits` and calls `save()`. The backing field is named `installId`, which reads as a per-install identity. What it really tracks is the current update job, so I am renaming it `jobId`. `ManifestInfo` deserializes an `UpdateManifest` in `open()` and serves `AvailableVersion`, `Patch`, `ReleaseDate`, `Message` and `MoreUrl` from a field called `mmmm`. The obvious name for that field is `manifest`.

Both fields are private, so this stays a rename inside the file. I considered renaming the public `Identifier` property, or the serialized `CurrentBits` member, to match. I am leaving both alone. Other code probably depends on `Identifier`, and `CurrentBits` is likely part of the on-disk XML shape, so renaming it could break existing status files. Someone should still grep for reflection or string-based access to these field names, although with private fields that seems unlikely.

The logic stays exactly as it is: the empty-GUID fallback, the assignment order in the setter before `save()`, and the read-only shared `FileStream` in `open()`. I also need to catch every use of each field, including the constructor's try/catch and every getter. A stray reference would simply fail to compile, so the build itself confirms the rename is complete. No new tests are needed. Existing tests that round-trip `Identifier` through save and reload, and that load a manifest and read its properties, should keep passing unchanged.